GetErpData still builds its order-state filter by pasting quoted state names straight into the SQL text. Nearby query code is moving to bound parameters. This lookup should bind its state values the same way and still return the same rows and counts.

Right now GetErpData turns each OrderState into a quoted literal and joins the literals into "state in (...)". It then runs the finished string through m.GetDataSet(sql, AppData.TB_Order, true). Other call sites already use DBQuery helpers. Examples are the send_leadersYN update, which uses DBQuery.In with a parameter list, and the comment grids, which use DBQuery.FillDataSet. So I'll follow that pattern here rather than invent my own escaping. I'll keep a List<object> param, have DBQuery.In produce the placeholders for the state values (passed as strings, as before), and fill a new DataSet with FillDataSet(m, sql, AppData.TB_Order, ds, param.ToArray()).

Edge cases. When states is null or empty, no state clause is added and the parameter array is empty, so that call must still behave. The counting branch must still return a single cnt value. I'm dropping GetDataSet's third argument, true, so I still need to check what that flag did and whether FillDataSet covers it. I also need to look at whether the field and AddOnWhere parts of the where clause should feed the same param list. Tests should confirm that several states, a single state and null states give the same rows as before, in both select and count modes.